With advanced rights on, a user's personal rights list can make a module visible even when his group has no right to it. Group restrictions should always win. Separately, the user-management (admin) menu item shows up but opens nothing when clicked.

Today, when UseAdvancedRights is true, the rights array comes straight from AppSettings.c0096 applied to the user's own rights string. Visibility for the toolbar buttons and menu items is then driven by rights(n) = 1. The group-level FeatureRights values are never consulted when building rights, so a module the group has no access to can still appear. Before the visibility assignments run, I'll walk every key in AppSettings.FunctionMap and zero rights(code) wherever FeatureRights(code) is 0. I chose this over adding a FeatureRights test to each Visible line because every button/menu pair, including the ExtendedMode case for 13, automatically inherits the rule. I still need to check that every FunctionMap key is a valid index into rights.

AdminMenuItem's visibility logic is already present, but it has no click handler. I'll add one that shows AuthGroupsForm modally and closes it afterward. A test should cover two things. First, a user whose own list grants a module his group denies should not see that module. Second, clicking the admin item should open the groups dialog.